The channel scan activity no longer builds against the current model layer. It still refers to result codes, scan outcomes and an RF level unit under names the model no longer defines, and it calls the group-and-channel change with too few arguments. Other view models are in the same state, each using its own spelling for "success" and "cancelled". The activity should compile again and behave as before. A user cancel should still show "Canceled", connection errors should still be reported, a successful scan should still open the result window, and dBm should remain the fallback RF label.

Today this activity branches on TaskResultCode.Cancelled and TaskResultCode.Success for the task outcome. It switches on ChannelScanResultCode.Completed and ChannelScanResultCode.UserAborted for the scan outcome. It compares against RFLevelUnit.dBuVm when building the detected-item strings. When the user cancels out of the result window, it restores the original band, group and channel with a three-argument GroupAndChannelProperty.ChangeData call. None of these names match what the model now exposes, and the sibling view models each use a different spelling (Canceled, Cancel, UserAbort, Successful). So this is a vocabulary mismatch, not a logic bug.

The model's names are TaskResultCode.Aborted and TaskResultCode.Complete, ChannelScanResultCode.Detected and ChannelScanResultCode.Canceled, and RFLevelUnit.dBuVemf. I will map each old name onto its counterpart one for one and leave every branch body alone. A translation layer or aliases in the view models would only keep the drift alive, and the other view models are being moved to the same names anyway. The mapping has to keep the semantics exact. The user-cancel branch must stay the one that shows "Canceled", and the not-Complete check must still come after it, so a cancel never falls into the connection-error path. Likewise Detected must keep the path that opens OpenClearChannelScanResultWindowMessage, and Canceled must keep the "Canceled" message.

ChangeData now takes a fourth boolean. In the cancel branch the comment says the original band, group and channel are put back unconditionally. The other caller that changes a channel also passes false. I will pass false here, which probably means "do not push this to the transmitter", and I will confirm the parameter's meaning on the interface before relying on it. The separate path further down still shows the transmitter notice only when the result is Complete and sentDataToTx is true. That gating logic stays as it is; only the code name changes.

One visible side effect needs thought. The label for the non-dBm case comes from RFLevelUnit.dBuVemf.ToString(), so the text in the scan result window changes from "dBuVm" to "dBuVemf". I am accepting that, since it now matches the unit's real name. Any unit other than dBuVemf still falls back to the dBm label, and I will update the comment that names the unit. The remaining ChannelScanResultCode cases that the switch handles need a look to confirm they still exist under their current names.

Tests should pin down each branch of the mapping. An Aborted task result shows "Canceled" and returns. A non-Complete result that is not a connection error ends silently. Detected opens the result window, and Canceled shows "Canceled". Choosing Cancel in the result window calls ChangeData with the original values and false. The RF label reads dBuVemf only for that unit and dBm for everything else.